When a partly downloaded or wrong-size file already exists and a ".old" copy of it is also left from an earlier attempt, the download fails instead of setting the stale file aside. The new file should still download, with the newer leftover replacing the old ".old".

In the resume logic, an existing file whose length matches g_curDownFileLength goes to a Yes/No prompt. Any other size is moved aside with File.Move to the same name plus ".old", and g_curDownFileOffset is reset to 0 so the download starts over. File.Move throws when the destination already exists, so a second mismatched leftover for the same file name breaks the download. I delete any existing ".old" before the move. File.Delete does nothing when the file is missing, so no existence check is needed. I keep only one backup level rather than numbering the backups (".old1", ".old2"), because the comment already describes a single ".old" and nothing seems to clean up extras.

Delete can still fail if the ".old" is read-only or locked. How that exception is handled probably needs a look in the surrounding code. I also update the comment to describe the new behaviour. A test should create both a wrong-size file and a ".old" file, then check three things: the download proceeds from offset 0, the ".old" now holds the former partial file, and the equal-size prompt path is unchanged.